The health bar's per-frame update is hard to follow because its local variables have meaningless names. The underlay width is called "temp", the three colour channels are "tempF", "tempG" and "tempH", the target colour is "colA", and the speed is called "lerp" even though nothing is interpolated; it is a fixed amount per second. Anyone changing how the bar flashes and fades has to decode these first. The locals should have names that say what they hold, and the comment should match them. The bar's behaviour must stay exactly the same.

Right now the update does two things. When the main bar's x scale is smaller than the underlay's, it shrinks `underBarTran` by `Time.deltaTime*1.0f` per frame and snaps it to `mainBarTran.localScale` if it passes it. Then it fades the colours of `mainBar` and `frame` back toward 0.125 on each channel. For each channel it reads the current value. If the value is above 0.125 it subtracts `Time.deltaTime*lerp` and clamps at 0.125. If it is below, it adds and clamps the same way. Finally it builds a new `Color` and assigns it only when it differs from the current one. The main bar uses a rate of 1.2 and the frame uses 1.5.

The logic is fine. The names are the problem. `temp` is the underlay's width. `tempF`, `tempG` and `tempH` are red, green and blue, and the letters F, G and H carry no meaning. `colA` is the faded colour. `lerp` is the worst of them: it is a constant step per second, not an interpolation factor. A reader could reasonably expect `Mathf.Lerp` behaviour, which interpolates between two values by a fraction. The comment already says "at lerp per second", which quietly admits it is a rate.

I'll rename `temp` to `underWidth`, the channel variables to `red`, `green` and `blue`, `lerp` to `fadeRate`, and `colA` to `fadedColor`. I'll also update the comment so it reads "fadeRate per second". Its example still holds: a red of 0.25 closes a 0.125 gap at 1.2 per second in a little over 0.1 seconds. The second block keeps reusing the same locals and sets `fadeRate = 1.5f` before the frame colours. That mirrors the current structure exactly, so the order of operations doesn't change.

The code also suggests bigger changes. The six near-identical clamp blocks, repeated for two renderers, obviously want to be one helper, and `Mathf.MoveTowards` would do each channel in a line. I'm holding off on that here. Those rewrites could subtly change results, for example in how the "above" and "below" checks run back to back or in floating-point rounding. I want this step to be a pure rename that is trivially reviewable, and it leaves a clean base for the consolidation later.

Before settling on `red`, `green`, `blue` and `fadeRate`, I need to check that the class doesn't already have fields with those names. A local would silently shadow such a field and confuse later edits. The rest of the file still needs a look for that. Nothing outside this method should reference these locals, so no other code should need to change. Any stale comment mentioning the old names should be updated too.

A test should confirm that nothing observable changed. With `mainBar` red at 0.25, a green or blue channel below 0.125, and a known delta time, the channels should step by 1.2 times delta per second and stop exactly at 0.125 without overshooting in either direction. The frame should do the same at 1.5. The colour setter should not run once every channel already sits at 0.125. The underlay should shrink at 1.0 per second and end exactly equal to the main bar's scale rather than going below it.